Animation renders saved as 8-bit RGBA PNG are not treated as transparent, while the opaque 8-bit RGB PNG is. This affects the transparent floor and image-sequence handling. Both PNG formats that carry alpha should count as transparent, and nothing else should. A fresh animation preference should also start at the intended medium render quality.

In RenderPrefAnim, IsTransPng returns true for PNG_8_BIT_RGB or PNG_16_BIT_RGBA. It picks the 8-bit format without alpha and misses the 8-bit one with alpha. I will compare against PNG_8_BIT_RGBA, so the answer follows whether the format has an alpha channel. The same mistake appears elsewhere in the UI and queue code. Some checks use a bare PNG value, and the Pov floor preview uses TGA. Those all need to test PNG_8_BIT_RGBA or PNG_16_BIT_RGBA too, so the transparent floor, folder export and target path decisions agree. The constructor's fallback for ES_RenderQuality also moves from Normal to RenderQualityT.Medium. I still need to check which levels that enum actually defines. Only the default changes: a stored int is still read back and cast as before.

A test should check that IsTransPng is true for PNG_8_BIT_RGBA and PNG_16_BIT_RGBA and false for PNG_8_BIT_RGB. It should also check that a fresh RenderPrefAnim with no stored value reports Medium quality.